The model-builder cmdlets such as Initialize-ConsumptionDomainsZonesCreateSpec refer to the Initialize verb through the wrong PowerShell verb group, so the module does not build. Each cmdlet should keep its current Initialize-… name and aliases but reference the verb through the group that actually defines it.

The Cmdlet attribute on InitializeVcenterConsumptionDomainsZonesCreateSpec currently passes VerbsCommon.Initialize. As far as I know, Initialize belongs to the VerbsData group in System.Management.Automation, not VerbsCommon, so the reference cannot resolve. The class can register its verb once the constant comes from VerbsData. I could pass the literal string "Initialize" instead, but that would break from the pattern of using verb constants. Switching to VerbsData.Initialize keeps the same verb text, so the cmdlet name, the OutputType and the Initialize-VcenterConsumptionDomainsZonesCreateSpec alias all stay as they are.

The same mistake shows up in many sibling builders, including the EsxSettingsClustersVmsSolutions* specs, the NTP request bodies, the identity provider specs, VcenterCredential and the DirectPath filters. I need to search the project for every remaining VerbsCommon.Initialize and fix them all together. A test should check that the assembly builds, that Get-Command finds each Initialize-… cmdlet and its aliases under the same names as before, and that importing the module raises no unapproved-verb warning.